The SmoothFollow camera update is hard to read. Its locals have meaningless names like y, num, y2, y3 and y4, it casts `this` to Component every time it reaches the transform, and it casts zero literals to float. I'd like the method to read clearly, with names that say what each value means, and the camera's behaviour must not change at all. FollowCameraWithLifeLoss has the same follow logic and should get the same cleanup.

The late update reads the target's yaw and the target's height plus `height`. It also reads the camera's own current yaw and height. It eases the yaw with Mathf.LerpAngle and the height with Mathf.Lerp, each scaled by its damping factor times Time.deltaTime. Then it places the camera `distance` behind the target along the eased yaw, overwrites y with the eased height, and calls LookAt on the target. None of that is wrong. The problem is only that y2 and y3 hold the current values, y and num hold the wanted ones, and y4 is a pointless copy of y3, so the existing LerpAngle comment is hard to match to the code.

I'll rename these to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation, and drop the y4 copy. I'll use `transform` directly instead of `((Component)this).transform`, and pass plain 0 to Quaternion.Euler. The order of assignments stays the same: position set to the target, offset backward, then y replaced. That way the per-frame result is identical. I'm not folding it into a single position assignment, so the change stays purely cosmetic.

FollowCameraWithLifeLoss gets the same renaming. Its eased radius becomes currentDistance, its `((Component)target).transform.position` becomes `target.position`, and the single-use `num` bool in the collision handler gets inlined. The useful check is a play-mode comparison of camera position and rotation over several frames, including a yaw crossing 360, before and after the cleanup.